The product name "Quest SQL Optimizer for Oracle" is hard-coded as a literal in more than one place: the registry path for preferences and the common SQLOPTIMIZER constant. Renaming the product or keeping these spots consistent means hunting down copies, and a mismatch would make preferences land under a different registry key.

Today TParaBase.cSQLOptimizer is the literal "Quest SQL Optimizer for Oracle". It is one segment of the key under HKCU\Software\Quest Software where the Preferences of each version are stored. The constant SQLOPTIMIZER in Quest.Tuning.Common carries the same literal separately. Nothing ties the two copies together, so one can drift from the other. I want a single source, and Quest.Tuning.Oracle.Common.TParaComm.SQLOPTIMIZER serves as that source. Both constants become references to it. Because it is a const, cSQLOptimizer stays a compile-time const and existing uses keep compiling. I am not pointing cSQLOptimizer at the Quest.Tuning.Common constant. That one is now just another alias, so going to the root directly keeps the chain short. I also fix the doc comment so it no longer states the literal name. A test should check that cSQLOptimizer equals TParaComm.SQLOPTIMIZER. It should also check that the composed preferences key still reads as before, so that existing user settings are still found. That check holds only if TParaComm.SQLOPTIMIZER still has the old text, which I still need to confirm.